When the SignalR output reset fails, or a MySQL write to an output fails, nothing is logged, which makes output problems hard to diagnose. On shutdown, outputs are closed too late in the processing teardown. Failures should be logged with useful context, and outputs should be closed as part of ending observation processing.

The reset routine awaits `resetTask` with nothing around it. A failure while re-initializing SignalR output therefore propagates out of the reset, and nothing records it. I'll catch and log it with `_logger.Error` so a failed reset leaves a trace but doesn't bring down the caller. In the processing loop, the `MySqlException` handler silently calls `Open()` to reopen every output. The comment already says the failed observation is dropped. Without a log entry, that loss is invisible, so I'll capture the exception and log the current output plus `obs.Data.Value` before reopening. I should check that `currentOutput` and `obs` are always assigned at that point, or the log call itself could throw.

Today `Close()` runs in the later disposal block, inside `if (Outputs != null)`. I'll move it into the processing method, right after the `MessageUpdated` handler is detached, keeping the same null guard. The comment in the disposal path says `Close` waits for the queue to drain, and that path then drops whatever remains in `_obsToOutput`. That count check stays in place. Close should now happen when processing finishes, not at disposal. I should confirm that nothing else calls `Close` twice.

Tests should pin down three things: a faulting reset task is logged and doesn't throw, a MySQL failure produces an error log and a reopen, and outputs are closed once processing ends.